When a measurement point fails (outcome "NEGATIVO") for infrared, ultraviolet or radiance measures, the conclusion line in the report shows the wrong value after "Pt". It should show the law limit for that point, so readers see what threshold was exceeded.

In the three failing branches, for infrared, ultraviolet and radiance measures, the code sets outcome to "NEGATIVO" and the colour to GlobalConstants.Danger. It then adds a conclusion of the form "Punto di misura {titleText} - Pt {lastRow1Table};". The value put after "Pt" is lastRow1Table. That is probably the last row of the first table, or a counter for it, and it says nothing useful about why the point failed. The value that matches the failure is lawLimit, which is already in scope in each of these branches.

The fix is to use lawLimit in place of lastRow1Table in all three interpolations. The rest of the message text stays the same. I leave lastRow1Table alone because other code may still use it for table layout. I should check how lawLimit is formatted when it is turned into a string, so the conclusion reads cleanly. A test should build a failing measure of each type and check that the conclusion contains the law limit value.